Two local variables in SlotManager have names that say the wrong thing. The value returned by consumeItem is called as though it were the amount used, but the code treats it as the quantity left. The cooldown loop stores the seconds remaining under a name that suggests progress. Rename both so they match what they hold and readers are not misled. Behaviour must stay the same.

After consuming an item, the slot code stores the result of Character.GetInstance().consumeItem(ref itemInfo) in consumedQuantity. Every use of it treats it as the count left over. It is compared with oldQuantity to decide that nothing was used, which plays interface SFX 0 and returns early. When it drops below 1, the slot is cleared by setting itemName to none and calling setEmptySlot. The comment above the check also speaks of the quantity the item "reports", so the value is the remaining quantity. The name should say that. The cooldown coroutine has a similar problem. It computes coolDown minus elapsedTime and calls it progress, yet the value counts down and is shown on cooldownButton as seconds left. Calling it remainingTime matches what the UI displays.

This is a rename only. No comparison, format string or branch changes, so behaviour stays identical. I am not touching consumeItem's own contract. I also leave alone the line that recomputes currentCooldown from the same expression instead of reusing the local, so the edit stays purely cosmetic. In other files I am making the same kind of clarity renames: a trap's rearm delay and a foreach variable over traps. There is nothing new to test. Existing checks on item consumption and the cooldown display should pass unchanged.